Roles never have a birthday. They never grow up and `OnBirthDay` never fires, even though age increases over time. The yearly check compares against the role's total lifespan, which is fixed, not its current age. Growth and birthday events should happen each time a role's age crosses into a new year.

In `m_checkLife`, old-age death is handled first when `Age >= Life`. After that, the method keeps track of years in `m_curAge`. The problem is that it seeds and compares `m_curAge` using `Life.YearCount`. `Life` is the lifespan, so it probably doesn't change from one call to the next. That means `Life.YearCount > m_curAge` is never true after the first recording, and `GrowUp` and `OnBirthDay` never run. The comment says the same wrong thing.

The fix is to use `Age.YearCount` in all three places: the initial seed, the comparison, and the update. I'll also correct the comment. One edge case is a role whose age is under a year. Its `Age.YearCount` is 0, so `m_curAge` stays 0 and the seeding branch keeps being hit. Its first birthday then gets recorded without firing, so I need to look at whether that is acceptable. A test should advance a role's age across a year boundary and assert that `GrowUp` and `OnBirthDay` fire exactly once.